Image only has a path, size and material today. New code, such as particles and creature animations, needs to create an image tied to a named shader and to draw either a cell of a sprite sheet or the whole image. It should compile and run even though images render nothing in this build.

Right now Image holds path, width, height, loaded and material. Its constructors take nothing, a path alone or a path with a size, and there is no way to draw it. The new particle class stores an Image per particle, and the new Animation class already has a no-op draw. So callers will probably expect a sheet-cell draw and a whole-image draw on Image, plus a way to say which shader an image uses. I'm adding a public shader string field and a path-plus-shader constructor that chains to the path constructor, so the material naming still happens there.

I'm giving drawTile (frame, cell size, pivot, flips, angle, scale) and draw (position, pivot, scale) empty bodies. That matches how Animation.draw behaves in this build, where images draw nothing. I'm not trying to render through material here. Callers of these methods in other files still need checking against these signatures. A test should pin down that the new constructor keeps both path and shader, and that both draw calls return without throwing.